In the assign2 test's run method, the local that holds the static-link frame object for the nested procedures is called TB_d. That name does not match what the other Ada-to-C# translated tests use for this role. I want it renamed consistently, so the test reads like its siblings and is easier to compare against them.

Right now run creates an __AR_test_assign2_class instance into a local named TB_d. It then passes that instance as the last argument to each show call, which is how the nested routine reaches the enclosing scope's data. The name TB_d is unclear. It does not say that this object is the static link. The class prefix __AR_ suggests the convention is __AR_SL, and that is probably what other translated tests use, though I should check a couple of them to confirm.

This is a pure rename. The constructor call stays the same, as do the three show calls and the loop filling src.ints with 7, 8, 9. Only the identifier changes, at its declaration and at its three uses. Nothing else in the method refers to TB_d, so no other code needs to change. Behaviour has to stay identical. The test output should still print copy, source, copy in that order, with dst keeping its own values, so the existing expected output serves as the check.